The scheduled chat between two offices has several faults. On the receiving office, its own sent messages often appear as if the other office sent them. Message times can fail to show, or the load fails, on machines whose time zone standard name is not a valid zone ID. Reopening the chat stacks up scroll handlers. A row that matches no sender can repeat an earlier message. When a send fails, the user is not told. When loading fails, the loading overlay stays on screen. The chat needs to show correct senders and times, and it must recover cleanly from errors.

Today `BindScheduledChat` takes the `ToOffice` and `patient` authors but never keeps them. Every time it binds, it adds `VScrollBar_ScheduledValueChanged` to the messages view's scroll bar without removing an earlier subscription. Opening the chat a second time therefore runs the handler twice on each scroll. I'll store both authors on the instance so later code, probably the history and timer paths, can build messages against them. I'll also remove the handler before adding it. The remove is harmless when nothing is attached, so I don't need a "first time" flag.

Timestamps are converted with `TimeZoneInfo.FindSystemTimeZoneById(TimeZone.CurrentTimeZone.StandardName)`. The standard name is a display string, and it may not match a registry zone ID, especially on localized Windows. When it doesn't match, the lookup throws. In the history loop that exception lands in a catch block that is empty today, so the chat just stops loading and the load screen and notification are left up. `TimeZoneInfo.Local` is the machine's zone directly, so I'll use it in both the history loop and the timer loop. I'll also make that catch block call `CloseNotification()` and `CloseLoadScreen()` so a failure doesn't freeze the UI.

In the history loop, `message` is declared outside the `foreach` and never cleared. The comment already says `id` moves forward even for rows that fail the pair check. A row that fails the check keeps the previous row's message, so the add step can post that earlier message again. Resetting `message` to null at the top of each iteration stops this. I'm not moving the declaration into the loop, because the code after the branch reads it. In the timer path, `message` is already declared fresh for each chat row, so it needs no change.

The receiving-side sender test in the timer path is wrong. It treats a row as this office's own message when `tobusiness` equals `ViewSendReferal.tobussiness` but `tobusiness_name` differs. That is a row addressed to us, keyed off a name mismatch, not a row we sent. The intent is simple: if this business sent the row, show it as `mainchat.Author`; otherwise show it as the other office. So the test should check `frombusiness` against `tobussiness` and `frombusiness_name` against `tobusinessname`, with `frompatient == 0`. I'll rewrite the comment so it states that rule. The sending-side branch is left as it is.

Sending is still optimistic. `AutoAddUserMessages` is off, so the message is added to the view before the hub call and stays there if the call fails. I'm not changing that order. I'll only report the failure, using `MsgBox.Show` with the exception message and an Information icon, and update the comment to say the user is told. The image senders elsewhere get the same treatment, so the behaviour stays consistent.

Tests should cover these cases:
- Calling `BindScheduledChat` twice leaves exactly one scroll handler attached.
- A history that has a matching row followed by a non-matching row adds only one message.
- On the receiving office, a row whose `frombusiness` and `frombusiness_name` match the logged-in `tobussiness` appears on the local author's side, and a row from the other office appears on the remote side.
- A UTC `created_at` converts with the local zone, including around a daylight-saving change.
- A forced exception during history load closes the notification and the load screen.
- A failing hub `Invoke` on send shows a message box while the typed text stays in the chat.